The menu relaunch test only checks that the volume slider shows the saved value of -20 after relaunch. It never checks that the audio mixer actually gets that volume. If the saved volume stops reaching the mixer, the test still passes, so that case needs a test.

The relaunch test saves the preferences, sets full screen and quality level 5, then calls Relaunch. It asserts that both toggles are on, that the VolumeSlider reads -20, that the quality level is 2 and that the label says "Medium". Nothing reads the mixer. So a menu that restores the slider but never calls MainMenuScript's SetVolume would still pass. I'll set MasterVolume to 0 on the MainMenu's audioMixer just before Relaunch. The mixer is probably a shared asset that keeps its state across the relaunch, so this stops an earlier -20 from hiding a failure. After the relaunch I read MasterVolume back and expect -20. Because 0 and -20 differ, the check only passes if the saved value was really applied.

This only works if the test scene behaves like the real one. The scene builder has to wire VolumeSlider's onValueChanged to MainMenuScript.SetVolume, the way the HUD sliders get wired to their PlayerUI methods. The HUD test gets the same check against PlayerUI's mixer at -30. The `out volume` call needs a float named volume declared earlier in the method, which I still need to confirm. Otherwise I declare it inline.